Calling Reset on a ControllerData wrapper does not reliably reach the native Reset method. The wrapper still looks Reset up as a public method, but the native class's method table now lists it as a private method, along with a renamed set of method and field entries. Reset should reach the correct native method again, so controller state can be cleared without errors.

Today the Reset wrapper passes NativeMethodInfoPtr_Reset_Public_Void_0 to il2cpp_runtime_invoke. It hands over the wrapper's native pointer and a null argument array, then rethrows any native exception. The companion ControllerData declarations are being regenerated against the current native class. That set now holds NativeMethodInfoPtr_Reset_Private_Void_0, next to other new names such as CompareTo, ApplyHardwareInfo and Refresh. The public-named handle no longer matches anything, so Reset probably ends up invoking a zero or wrong method info. The fix is to point the invoke at the private handle and drop the stale public field here. Keeping both fields would make it unclear which one is in use, and the private one now lives with the rest of the regenerated set.

I keep the call non-virtual, as the existing comment says. Update stays resolved through its virtual handle. I still need to check that the static initializer looks Reset up under its private signature. This file still declares CompareWith and SetHardwareInfo, and I need to check whether they clash with or duplicate the regenerated entries. A test should call Reset on a live native ControllerData and confirm it returns without raising an Il2CppException. It should also confirm the reset state is visible afterwards.